In the QC detail merge logic of the service, the local variable that holds the already-recorded detail for a given QC_ID and LINE_ID has an unclear, garbled name, `haqqqcdetail`. That makes the lookup-and-replace step hard to read and review. It should carry a descriptive name that says what it holds, with no change in behaviour.

The loop looks up `allcoetails` for an entry that has the same QC_ID and LINE_ID as `tempdetailModel`. If none is found, it adds a new entry. If one is found, it removes that entry and adds the freshly mapped model with GOOD_QTY and DAMAGE_QTY parsed from the input, treating an empty string as 0. The variable holding the found entry is called `haqqqcdetail`. The name is unclear and tells the reader nothing. I want to call it `existingDetail`, because that is exactly what it is: the detail already in the list that a later input line replaces.

This is a pure rename inside one method. The variable is local, so only three places change: its declaration, the null check and the `Remove` call. The surrounding comments already describe the replace-not-add semantics, and they stay accurate. I'm leaving the odd `allcoetails` name alone to keep the change narrow. There is no edge-case risk. A test, if any, only needs to confirm the behaviour still holds: a second line for the same QC_ID/LINE_ID replaces the quantities rather than summing them.